The test fixture that starts the node stub server and a test of the update panel each find a free loopback port with the same copied TcpListener snippet. I want one shared way for tests to get an unused port, so the trick lives in one place.

Today the fixture's setup opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It stops the listener and passes that number to node server.js. The test APublishedVersionOlderByItsNumbersShowsNoUpdatePanel repeats those same three steps by hand before it binds an HttpListener prefix on that port. I'll move the steps into a public static FreePort on the fixture class, Servers, and have both places call it. The fixture keeps storing the result in Port. The other test then no longer needs System.Net.Sockets, so that using goes. System.Net stays for HttpListener.

The helper keeps the current behaviour: the port is only free at the moment it is checked. Another process could take it before node or HttpListener binds it. That race is the same as before, so this refactor doesn't add any new risk. The existing tests already cover both callers, and the server still has to start on the returned port.